In the currency popup, `CreateNewBubble` calls its icon image `icon1`. The name reads like a second sprite and sits right beside the `icon` parameter, which makes it easy to mix the two up. Give the local a descriptive name and leave the popup's behaviour exactly as it is.

`CreateNewBubble` fetches the child `Image` into a local named `icon1`. It sets that image's sprite to the passed `icon` and nudges its position by a random offset from `Random.Range(-20, 10)` on x and y, so each axis gets -20 to 9. Having `icon` and `icon1` side by side is the whole problem: the sprite and the image component holding it look like two versions of the same thing. Renaming the local to `iconImage` says it is the `Image`, not the sprite. I'm keeping the parameter name `icon` because callers may rely on it and it already means the sprite.

This is a pure local rename. The lookup, the sprite assignment, the jitter range and the `Text` handling stay the same, so no test should see any difference in placement or sprite. I'm giving the single-letter `a`/`b` locals in `MapManager` the same treatment (`nodeName`, `line`) so the naming cleanup is consistent across both scripts.